The lot plan tool opens on the wrong block whenever the chosen block index differs from the lot plan index. It also fails to reject some selected graphics that are not arcs, lines or curves. Both problems let users work on the wrong data or with invalid elements. The dialog should honour the chosen block, and every selected element should be checked for its geometry type.

In the constructor, `SelectedBlockIdx` is assigned from `selectedLotPlan` instead of the `selectedBlock` parameter. So the block index always mirrors the lot plan index. That is a plain copy mistake, and the fix is to use the parameter the caller passes. Later, in the validation loop, the arc/line/curve test sits in an `else if` after a branch that checks the graphic type and clears `IsValid` for `Parcel`. Any element that enters that first branch therefore never has its geometry checked. I probably can't see the exact outer condition here, but the intent is that the geometry rule applies to every element.

Making the check an independent `if` means it runs regardless of the earlier branch. An element may then have `IsValid` cleared by both checks, which is harmless because it is only set to false. Tests should cover two things. First, construct with different lot plan and block indices and confirm `SelectedBlockIdx` equals the block argument. Second, feed in an element that takes the first branch but is not an arc, line or curve, and confirm `IsValid` becomes false.